The OBEX request-building code in ModemController is harder to read than it needs to be. Plain literals like 0x10 and 0 are wrapped in redundant byte casts. Buffer sizes are written as "size-1+1" rather than just the size. This noise hides what each connect, put and set-path frame actually sends. It makes the code harder to review and maintain. The code should read plainly and build exactly the same bytes on the wire as it does now.

The Connect request writes the OBEX version and a flags byte through AddByte with explicit (byte) casts on constant literals. SetPath does the same for its constants byte. These casts add nothing, because a constant int that fits in a byte converts implicitly when AddByte takes a byte. That is probably its signature, since AddByte((byte)Flags) is used for a non-constant. The body chunk buffer in the put loop is sized as l_PreambleSize-1+1 or l_BodyMaxSize-1+1. That is plain arithmetic equal to the size itself, so I can drop the -1+1 with no change in length. I keep the (byte)Flags cast, since Flags is not a constant and still needs the explicit conversion. I also keep (short)m_MaxPacketSize, because that cast chooses the short overload of AddBigEndian and changes how many bytes are written.

The same cleanup fits AddShort((Int16)0) in the string-writing helper nearby. A literal 0 should convert to Int16 there too, but I need to check that AddShort has no int overload that would change the width. A test should pin down byte-for-byte output for Connect, SetPath with and without a directory, and a put of a file both shorter and longer than l_BodyMaxSize. It should also check that the read chunk length still equals the preamble or body size.